The import form for Panama prices has no working step 3. Dealers' station volumes and costs live in their own Excel file and sheet, but only the step 4 file can be loaded today. Users need to load that separate file as an optional step between steps 2 and 4. Some buttons and a checkbox on the form also do nothing when used.

NewUploadVolume reads its workbook path from txtFile4.Text and its sheet name from txtSheet4.Text, so it can only ever load the step 4 file. The VOLUME_INTER fill logic would work just as well for the dealers' file, and I do not want to copy it. So I will pass the file and sheet in as parameters. The step 4 handler will pass txtFile4 and txtSheet4. A new butStep3 handler will pass txtFile3 and txtSheet3. It allows step 3 only when SettingImportStep is 2 or 3 and shows "You missed step 2" otherwise. The handler sets the step to 3 before loading. The sheet still has ']' stripped before it goes into the bracketed "$]" name.

I will also move Try up to cover building the connection and command, here and in the two price loaders, so that those errors are caught too. Button4, Button3 and CheckBox1 lack Handles clauses, so they never fire. I will wire them up and add a Button2 browse for txtFile2. A test should check that step 3 loads the file and sheet given to it and that step 4 behaves as before.